TWebPageInfoAdapter is declared as an IWebPageInfo implementation, but the interface's properties (PageName, PageHREF, PageDescription, PageTitle, PageIsPublished, LoginRequired, HasViewAccess) are not implemented as properties. Callers using the adapter through the interface need these properties to work, and the class needs to build.

The adapter wraps a TAbstractWebPageInfo stored in FPageInfo, and it already has getter methods such as get_PageName, get_PageHREF and get_HasViewAccess. In C#, an interface property is only satisfied by a property, not by a get_-named method. So the getters alone probably leave IWebPageInfo unimplemented, and a caller holding the interface has no property to read. The fix is to add read-only property implementations that forward to the existing getters. The getters already hold the delegation logic, so duplicating it would be wrong.

I am using explicit interface implementations, not public properties. Public properties named PageName and so on would produce compiler-generated get_PageName accessors, and those would clash with the existing methods of the same name. Explicit members avoid that clash and keep the class's public surface as it is. The other adapter classes in this project probably need the same treatment, so they still need a look. A test should cast an adapter to IWebPageInfo and check that each of the seven properties returns what the wrapped page info reports.